Code that lists which of a contact's devices SPookY can reach reads each device's id through a bare positional tuple field (Item1). That hides what the value means and breaks easily if the entry's shape changes. The id should be read by a readable name instead.

In this dispatch code, two handlers build a `reachable` list by looping over `Rolodex.DevicesOf(email)` and adding `dev.Item1`. Both then match the request's "devices" array against that list. `Item1` says nothing about what it holds. Elsewhere in the project, a call on `PieceLock.KindOf` moves from `.Item1` to `.Kind`, so probably those rolodex entries are getting named elements too, with the id called `Id`. If `DevicesOf` now returns a named tuple or record, the positional access still compiles for a tuple. Using `.Id` states the intent and survives reordering. I'll switch both loops to `dev.Id` rather than factoring out a helper, keeping the change minimal.

What has to change: `DevicesOf` has to expose a member named `Id`, and that still needs a look. Any other callers reading `Item1` or `Item2` should be checked. A test should confirm that a known device id for an email still lands in `reachable`, so requested devices are still opened only when SPookY knows them.